The cost import dialog has only a probe test. It checks that one cell of a saved workbook comes back as the string "12.5" once the sheet becomes a table. Nothing checks what the user actually relies on: values land in the open forecast's matching record from the chosen start period, and rows that cannot be imported are written out so they can be fixed. A test is wanted that goes through the whole import and pins down both the placed values and the contents of the failed-rows file.

Today the test builds a two-row sheet with a "GL Code" header and a "Jan" column and saves it to a single temp file. It then runs CostImportViewModel.ReadExcel and ConvertWorkSheettoDatatable and asserts that row 0, column 1 holds "12.5". That tells me the first sheet row becomes column names and cell values come through as strings. It says nothing about the import itself, and nothing about the file of failures the dialog writes afterwards.

I want one test that plays the dialog's part end to end. I set StartPeriod and SelectedFilePath, read and convert the sheet, and put the table into a DataSet. I pass that DataSet to ImportModel.ImportCostDataFromExcel with the start period and NodeType.ForecastBaseline, then call WriteExcelFile with the returned failed table. I could drive it through the dialog's command instead. That would probably pull in FileHandler's Windows file dialogs, which are now real OpenFileDialog and SaveFileDialog calls and would block a test. So I call the steps directly, in the dialog's order.

The import needs a forecast to land in. I build a Node "Shop" holding a StandardForecast with one Budget of type ForecastBaseline and a local Currency. Under it goes a record node whose Record has RecordCode01 "4000" and one empty BudgetData. I open the forecast with Forecast.Open before importing and close it at the end, because the import model presumably looks up the open forecast; how exactly it finds it still needs a look. The sheet has a Code/Jan/Feb header and three data rows. Row "4000" with 12.5 and 7 should match by code. Row "9999" matches nothing. Row "Rent" has "n/a" in Jan, which I expect to fail on the non-numeric value, probably whether or not the name alone would match.

The assertions go on the record's ValueList for the pound and budget. Period 2 stays 0, period 3 takes 12.5 and period 4 takes 7, so the start period is the first period filled and the columns run on from it. For the failed rows I read "costs_FailedRecords.csv" beside the source file. I expect the header line first, then the "9999" and "Rent" rows, every cell quoted and comma-separated, numbers as the sheet's text. Since the output sits next to the input, I give the test its own temp folder rather than a bare temp file, so stale files from other tests cannot collide.

A few edge cases are covered on the way. A value before the start period is untouched. An integer cell like 7 converts to a decimal. A partly bad row is rejected whole and reported with its original text, not half imported. I also need the model types used here to behave: Node.AddChild, ForecastEntity wiring, and indexing BudgetData by currency and budget. The tree tests elsewhere lean on the same Node API, so that part is probably in place.